Undo and Redo in the undo/redo history each carry their own copy of the code that rebuilds the original and working folder lists from a stored snapshot. The two copies can drift apart: a field added to the folder info, or a fix in one path, can easily miss the other, and Undo and Redo would then restore different things. Restoring a snapshot should be written once and shared, with no change in behaviour. The lists must still be rebuilt as fresh copies so that later edits never alter the saved history, and the ListView must still refresh.

Today Redo returns at once when _Curr_Indicator_Index is already at or past _SavedWork_Count - 1, leaving the lists alone. Otherwise it increments the index, clears folderinfo_list._Ori_ALSADEX_FolderInfo_List and folderinfo_list._ALSADEX_FolderInfo_List, and walks the stored snapshot at that index. For each entry it builds a new ALSADEX_FolderInfo for the original list and another for the working list, copying eight fields: Ori_Pure_Foldername, Ori_Path, Dest_Pure_Foldername, Dest_Path, Ori_Create_Time, Ori_LastWrite_Time, Dest_Creation_Time and Dest_LastWriteTime_Time. It ends with listView1.Items.Refresh(). Undo decrements the index and then clears the same two lists, refills them, and refreshes. Its loop is probably the same as Redo's, but I still need to compare it field by field before I merge the two.

The problem is only duplication. Both methods do the same "make the live lists equal to the snapshot at the current index" step by hand, so any change to ALSADEX_FolderInfo means editing two long blocks that must match exactly. The copies are fresh objects on purpose, so that later edits to the working list do not reach back into _WH_ALSADEX_FolderInfo_List or _WH_Ori_ALSADEX_FolderInfo_List. A missed field in one path would quietly break that guarantee for undo or for redo alone.

I plan to pull the clear, copy and refresh steps into one private method. It reads the snapshot at _Curr_Indicator_Index and has the same ListView and FolderInfo_List parameters. Undo keeps its index handling and then calls it. Redo keeps its early-return guard and its increment and then calls it. I considered a copy helper on ALSADEX_FolderInfo itself, but that touches another type and still leaves two near-identical loops here. Sharing the whole restore step keeps the change inside this class and covers the Refresh call too. The explanatory comment about Items.Refresh moves with that call. I mark the new method NoInlining to match the attribute on its neighbours.

For edge cases, the Redo guard must stay ahead of the increment and the restore, so that at the newest snapshot nothing is cleared. For Undo, I need to check whether the restore runs even when the decrement is skipped. Whatever it does now it should keep doing, since I only move code. The loop takes its length from the original snapshot list and indexes the working snapshot with the same i, so it assumes the two stored lists at an index have the same count. That assumption is already there, and the shared method keeps it as is.

Nothing outside this class should need to change. Undo and Redo keep their public signatures, and the new method is private. The only thing to confirm is that Undo's loop really copies the same eight fields in the same way. If it differs, I have to decide which version is right before sharing one.

A test should undo and then redo across several saved snapshots and check that both lists match the stored snapshot field by field after each step. After a restore it should edit an entry in the working list and check that the stored snapshot is unchanged. It should also call Redo at the newest snapshot and confirm that the lists keep the same contents and the index does not move.